The private PerformSearch method in the favorites search provider names its parameter `obj`, which says nothing about what the argument is. It should carry a name that identifies it as the thread or callback state object, so the code reads clearly and matches the usual .NET naming for such callbacks.

PerformSearch takes a single object parameter called `obj`. It saves the current thread priority and UI culture, sets `_cultureInfo` as the current UI culture, and casts the parameter to FavoritesSearchInternalInfo. If the cast yields null, it throws an ArgumentException with "Bad search parameters". The signature probably exists to fit a thread-start or callback delegate that passes an opaque state object, and `state` is the conventional name for that. The parameter's name carries no other meaning, so I am only renaming it. I am not changing its type or introducing a typed wrapper, because that would break the delegate compatibility.

The rename touches only the declaration and the one cast that reads it. The null check, the exception message and the culture handling stay the same. The method is private, so only this class can call it and no caller outside it needs editing. Behaviour is unchanged, so existing search tests should still pass without any new test.